Under Mono, the PDV application crashes right after a successful login. It fails when it tries to point the log directory at the user's configuration path. The app should keep starting normally on Mono, even if that log redirection cannot be applied there, as it already does on .NET.

After `_frmLogin.Logado` is true, the startup code sets the skin and assigns `GlobalUsuario.PathConfig` to `ConfigurationManager.AppSettings["logDirectory"]`. Only then does it load the licence configuration and the `EDITAR_CAIXA_ALTA` parameter. On Mono, `AppSettings` is a read-only copy, so the indexer setter throws `NotSupportedException`. Nothing catches it, so the rest of the login path never runs and the app dies. The same assignment sits in the eDoc startup, once in each of its two branches, and in the Microterminal startup, so all of them need the same treatment.

I'll wrap just that one assignment and catch only `NotSupportedException`. On Mono the value is simply not kept. Any other failure still surfaces, and .NET behaviour doesn't change. I'll add a comment saying why the exception is swallowed. Where the logger actually writes on Mono once the redirect is lost still needs a look. A test should check that login continues past this point when the setter throws.